The crafting and forge windows have almost no automated coverage. Crafting has two visible faults. When the player cannot afford a recipe, the gold cost never turns red. The blueprint list's scroll position is not reset when the window fills, because the fragment list is reset twice instead.

I want tests that drive these windows the way a player does, by clicking:
- listing only the player's own blueprints and fragments
- material counts and marks
- refusals with toasts for missing materials or gold
- the request the server receives
- the success effect
- the smithy's grade gate
- paging of forge items and confirming exit during a pending reforge
- the pet buff row

Then regressions like these get caught.

Today the forge test class has a helper that builds a UI root with a "PanelUI 1 Window" child and resets `PlayerData.MyData`. Nothing exercises `EquipDesignWnd`. That is probably why two faults in it have gone unnoticed.

The first fault is in the gold check. It stores the cost as the negative of `iCostGold` so the icon displays it that way. The red check then compares that signed value with the gold held, so it can never exceed it. The second fault is in filling the window: `pnChip`'s draggable panel is reset twice and `pnDesion`'s not at all. I'll fix both in the window itself: compare `-cost` against the gold and reset `pnDesion`. The tests are what should keep these fixed.

The tests need a bit more scaffolding. `Roots` has to add an "Anchor" with a "PanelUI 3 Toast" child, since that is probably where toasts go. `LastToast` can then read the newest `Toast`'s label. I'll add small helpers:
- `Master` sets occupation, grade and gold.
- `Put` places items in package slots.
- `OpenDesign` adds a `MasterMessage` to a "GameLauncher" object and creates the window.

`GameLauncher` itself should also add `MasterMessage`, so the real game matches the tests. For the forge window I'll subclass `ForgeWnd` as `TestForgeWnd`. A public `Show` on it calls the protected `InitEquipments`. That lets me fill the item pages directly instead of going through the window's own startup.

I prefer clicking through `UICamera.Click` against a local `GameServer` over calling window methods directly. It is the only way to check what actually leaves the client. The main crafting test covers the whole flow:
- Two different blueprints are in the bag and the one for another class is not listed.
- The matching blueprint's `nTarget` is 0 because wood is short, while the fragment stack of 12 yields 1.
- Clicking craft with nothing chosen gives the "choose one" toast.
- Choosing the blueprint fills the material slots: "3/3" with the mark, "1/2" without it, and an empty third slot. It also sets the target item 1001, shows the 500 cost and switches the button to `bt_lv`.
- Crafting while short gives "材料不足", and no `SUB_G_USE_ITEM` should arrive within 200 ms.
- After topping up wood and calling `UpdateDisplay`, the sent payload must equal the blueprint's item struct.
- Once I simulate the server consuming everything and granting the sword, the success animation should appear under the target slot. The selection should also clear and the button grey out.

Edge cases deserve their own tests. With 50 gold, the fragment needs only itself ("12/10", second slot empty), targets 5101, and its cost is red. That assertion is the one that would have caught the sign bug, and crafting then toasts "金币不足". A master of grade 4 should find the window closed with "铁匠铺尚未开启". This probably relies on row 901's opening grade being above 4, which I should confirm in the value table.

For the forge item pages I'll put nine 1001 swords and one 2001 in the bag and show type 1. That should give nine `ItemEntrySlot`s laid out 2 by 4 per page. I'll check two positions: slot 8 at (390, 0, 0), starting the second page, and slot 3 at (195, -86, 0). Then I set a pending `EQUIP_RESET` and click the window's collider. A "提醒" message box should appear while the window stays open. Confirming should send `SUB_G_FORGE_EQUIP_CONFIRM`, clear `MasterWnd.Wnd`, and destroy the window after a second.

Last, the pet buff row: instantiate the prefab and add buff 2101. It should show "N/A" time and effect "攻击-5", use the down arrow `win_jiantou2`, and hold a `Buff` whose data id is 2101.